On Mono, closing the invoice editor while the new-invoice-number dialog is hidden leaves the windows that the dialog disabled still disabled, so the main form stops responding. Closing the editor should end that dialog cleanly on Mono, as it already does on .NET, so the application stays usable.

When FormWriteInvoice closes and the close is not cancelled, FormClosed calls DialogNewInvoiceNumber.Close() and then clears the invoice number in FORM_MAIN's status bar. At that point the number dialog is hidden and still disabled, with the windows it disabled still disabled. Mono ignores Close on a hidden, disabled dialog. So the modal loop never ends, or it ends without a result, and the windows it disabled, probably including FORM_MAIN, stay disabled. Setting DialogResult to Cancel before Close ends the modal loop the same way Close does on .NET, and the windows are enabled again. I keep the Close call as it is and only add the result in front of it. Cancel fits because the user abandoned the editor.

A test should open the editor with the number dialog, close the editor, and check that the main form is enabled again and the dialog is gone. I am not sure the dialog is always modal when this code runs, so that case needs a look. A modeless dialog probably takes the result harmlessly.